Two comments in the settings-restore code of the `GarveRo.Serial` namespace start with "Fixes Issue #389." That tracker reference means nothing to someone reading the code today. The comments should only say what the code does: select the proper file and dataset(s) from the saved settings.

The code restores active selections in two places. When a saved `file.IsActive` is true, it finds the matching entry by `UniqueID` in `model.GlobalDataSet.Files`, marks it active, activates the global dataset and makes it `model.ActiveDataSet`. The time-series branch does the same with `GlobalTimeSeriesDataSet` and `ActiveTimeSeriesDataSet`. Both comments open with "Fixes Issue #389." Readers can't act on that reference, and it will go stale if issues move elsewhere. The rest of each comment already explains the intent.

I'll remove only the issue prefix and keep the description identical in both places so they still read as a pair. I'm not changing any code, so behaviour stays the same and no test is needed. I should still search the project for other "Issue #389" comments to keep the wording consistent, but that is separate from these two lines.